The main menu gives no hint of which build is running, and nobody learns that a newer release is out unless they go and look for themselves. We want a small version line at the foot of the main page. When the update check (a setup-bar option) has found a newer release, the line should also say that one is available and name its tag. Clicking the line should then open the release page. The line should appear only on the main page, not on the save-slot pages. A check the player has just switched on should take effect without restarting the game.

Today `fUpdateMain` only handles keyboard and pointer navigation of the menu buttons. The page switch hides or shows the save slots through `maSlots`, and `fCreate` builds the buttons and slots under `mOFrame`. Nothing reports the build, and nothing calls into the update checker. So the player has no way to see `Application.version` or a result from `UWUpdateChecker` from inside the game.

I'll add a `RawImage`, `mOVersion`, created next to the save slots in the frame. The page switch will turn it on only when `lbMain` is true, so it follows the same rule as the slots but the other way round. I'll draw its text in a small `fShowVersion` helper. The text is `Application.version`, plus `UWText.F("menu.update_available", tag)` when `UWUpdateChecker.Newer` is non-null. It uses the Normal font and the unselected colour, and it is placed at (2, 190) with a width of 316. Rendering text to a texture every frame would be wasteful. I'll keep the last string in `msVersionShown` and redraw only when it changes, which happens when the check's answer arrives or the setting flips. The first call always draws, because the cached value starts as null.

I'll call `UWUpdateChecker.CheckIfDue()` at the top of `fUpdateMain` rather than once at startup. That way, when someone enables the check in the setup bar and closes the panel, the next main-menu frame starts it. This depends on `CheckIfDue` being cheap and idempotent while a check is pending or not yet due, and that still needs a look. For the click, I'll test `UWPointer.LeftPressed` against `UWScreenUi.ScreenRectOf(mOVersion)`, and only when `Newer` is non-null. That stops a plain version line from swallowing clicks. After opening the release page I'll return early, so the same press can't also fall through to the button handling below. I'll add a `menu.update_available` string to the text tables, formatted with the tag.

The checker's own tests should cover the logic behind this. `TryParseLatest` should accept only URLs under `ReleasePagePrefix`. `IsNewer` should compare versions correctly, so "1.0" is older than v1.2.0 and "1.2" is not. State should persist and read back, and a check should become due again after a day. The menu side is mostly wiring. A manual check should confirm that the line is hidden on the slot pages and that clicks do nothing while no newer release is known.